The game screens are full of dead code. There are per-frame keyboard reads that nothing uses, AI-update loops that copy each avatar into a local and then write the same reference back, and leftover locals and stray semicolons. The game only takes gamepad input. The screens and input state should stop doing this pointless work so the code says only what it actually does, with gameplay unchanged.

In this screen, the AI update loop copies `aiPlayers[i]` into `dude` at the top and assigns it back at the bottom. `AvatarDude` is used as a reference type here, and every call in between goes through `aiPlayers[i]`. So the write-back just puts the same reference back into the slot, as the existing comment already admits. `HandlePlayerInput` reads `input.CurrentKeyboardStates[playerIndex]` into a `keyboardState` local that is never used. The `GamerPic` assignment also ends in a doubled semicolon. I'm removing all three. The sibling screens repeat the same pattern with `dude` and `bot` locals and unused `forward`/`velocity` vectors, and get the same cleanup. One screen has a redundant `gamepadPlayerIndex` alias, which I'm folding back into `playerIndex`.

With no reader left for keyboard state, `InputState` can stop polling `Keyboard.GetState` each frame and can drop the `CurrentKeyboardStates` array. I still need to search the whole project for any other reference to that field before it goes. Deleting the field, rather than leaving it populated, keeps the type honest about being pad-only. Behaviour should not move. A test or play-through should confirm that AI avatars still snap to the pedestals after the human players. It should also confirm that pausing on Start or on a gamepad disconnect still works for each player index.